When the player crosses two altitude bands within about half a second, two temperature-change loops end up running at once and fight over the temperature. Only one loop should ever run, and it should follow the most recent band the player entered.

The altitude check in Update already calls StopCoroutine("TemperatureChange") before it clears the level flags and sets the new one, such as L0. The actual start, though, happens through StartTemperatureChange, which simply calls StartCoroutine("TemperatureChange"). The start is probably deferred, which leaves a window. If two band changes land within half a second, both starts are still pending. The second stop runs before the first loop exists, so both starts go through and two loops run together.

Rather than tracking or cancelling each pending start, I'll have StartTemperatureChange stop any running loop itself, just before it starts one. That covers every caller, and the later start wins. Stopping by string name matches how the loop is started, so the stop takes effect. The existing comment in the altitude check needs updating so it says the stop now happens in both places. A test should cross two bands quickly and check that exactly one TemperatureChange loop runs, driven by the latest band.